Two screens, the slider control and the station image gallery, each build their own horizontal paging list by hand, with the same layout, snapping and position-reporting steps. The setup should live in one shared place so both screens page the same way and stay in sync when it changes.

Today both fragments do the same thing in OnViewCreated. They create a horizontal LinearLayoutManager from Activity, set it on the MvxRecyclerView, attach a PagerSnapHelper, and add a PagePositionListener built from that layout manager and ViewModel.PositionChangedCommand. The listener already needs the layout manager, so PagePositionListener is the natural owner of this wiring. I'll add a static AttachTo(RecyclerView, ICommand) there instead of a separate helper or extension method. It creates the layout manager from pages.Context rather than the fragment's Activity. That should be the same context here and it removes the need for a host reference.

Order matters in the station gallery. It calls ScrollToPosition(ViewModel.Position) after the setup, so that call has to come after AttachTo, once the layout manager is set. Both fragments then drop their AndroidX.RecyclerView.Widget using. A test should check that the view ends up with a horizontal layout manager and that a settled swipe sends the new position to the command.